The equality and comparison members of MouseEvent and KeyEvent are hard to read. In the Equals overloads the value cast from obj sits in a local called kind_. The name is unclear and says nothing about what it holds. KeyEvent.CompareTo(object, IComparer) already casts obj into other, yet its null checks cast obj again instead of using that local. Maintainers want these members to read as ordinary hand-written C#, with the other value named for what it is and no repeated casts. Equality and ordering must behave exactly as they do today.

Today MouseEvent has two Equals overloads that take an object. One takes an IEqualityComparer and the other is the sealed override. Both cast with obj as MouseEvent into a local named kind_, check it for null, and then compare field by field or hand off to the typed Equals. The comparer overload compares PixelCoords and ViewportSize through GenericEqualityWithComparerIntrinsic. It compares ButtonState, PointerIndex, AltDown, CtrlDown and ShiftDown with ==, in nested ifs that fall through to return false. KeyEvent follows the same pattern: KeyCode, IsRepeat and the three modifier flags, plus its own sealed override Equals. The name kind_ tells a reader nothing, and its origin is unclear. What the local actually holds is the other instance being compared against.

KeyEvent.CompareTo(object, IComparer) has a second smell. It starts with KeyEvent other = (KeyEvent)obj, and the rest of the body already reads other.KeyCode. The two null checks, though, are still written as (object)(KeyEvent)obj != null, so the same cast is spelled out three times. Those checks should test other directly. It is the same reference, so the result of the check does not change. I am leaving alone the question of whether an unchecked cast belongs there for a non-KeyEvent argument. That cast runs at the top of the method both before and after, and changing it is outside this cleanup.

I'm choosing a plain rename over restructuring. One alternative is to turn the nested ifs into a single && chain. Another is to swap the as-plus-null-check for pattern matching such as obj is MouseEvent other. Either would be tidier, but each also changes the shape of code that other members of these types probably mirror. Each would also make it harder to confirm at a glance that the logic is untouched. Renaming kind_ to other in all four Equals methods and removing the redundant casts in CompareTo keeps every branch and return value exactly as it is. That makes the review trivial.

The edge cases are the null and wrong-type paths, and they behave the same as before. If obj is null or not the right type, the as cast gives null and both Equals forms return false, as they do now. In CompareTo, when this is non-null and other is null the method still returns 1. When this is null it returns -1 if other is non-null and 0 otherwise. The order of field comparisons in the comparer Equals stays the same, including which fields go through the F# generic equality helper and which use ==.

Nothing outside these methods should need to change. The new local names are private to each method body, and no public signature is touched. Elsewhere in the project I'm doing similar small readability cleanups. In the orbit controller's UpdateCenter handler, the distance from the view location to the new center goes into a local named radius, and the single-use vector temporary is dropped. The integer-parsing helper in the importer loses an unused trimmed copy of its input. None of that interacts with these event types.

A test should pin down that behaviour is unchanged. It should check that two MouseEvents with equal fields are equal through both the comparer overload and the object override, and that a difference in any single field, including ShiftDown as the innermost check, gives false. It should also check that comparing against null or an object of another type returns false. For KeyEvent it should cover the same equality cases, and confirm that CompareTo returns 1 when the argument is null and still orders by KeyCode first.